When a video download fails, for example because the file is missing on the server, the app only logs the error. The user gets no message, and the download flow stays stuck instead of going back to the video's page in its "not downloaded" state. A failed download should show a "Download Error" message. Once the user leaves it, the app should return to the page cleanly with no video path set, and the failed request should be released. A black-cover fade also misbehaves, and video size parsing depends on the device locale.

Right now the download coroutine creates a local WWW for selVideoPath and polls isDone. On failure it only calls Debug.LogError and falls out, so the UI never leaves the downloading state. CancelDownload pauses the player, seeks to 0.01, stops downloadRoutine and refreshes the single-video view, but it cannot touch the request because the WWW is local to the coroutine. I'll promote it to a wwwVideo field so CancelDownload can Dispose it, guarded by a null check since a cancel can come before any download starts.

On error I'll show a MobileNativeMessage titled "Download Error" with a Cancel button. Then I wait while switching is set, since the screen transition probably must finish before the reset. After that I call CancelDownload and yield break. CancelDownload also runs StopCoroutine on the routine that is calling it, so the yield break keeps anything after it from running. Reusing CancelDownload, rather than writing a separate reset, keeps the user's cancel path and the failure path identical.

Two smaller fixes go in too. The fade loop subtracts t from the current alpha on every frame, which compounds and drops the cover far too fast. Setting alpha to 1 - t gives a linear fade. Single.Parse on videoSize needs InvariantCulture, or locales that use a comma decimal separator misread the size. A test should delete the server's video, try to play it, wait until "Download Error" is shown, go back, and assert that the not-downloaded page text is shown and videoPlayer.videoPath is null.